The field-index constant at position 13 is called BirthDateOffset, though it sits among flight-leg indices such as DEPTIME, DESTTIME and ONBT and is read as a destination field, a flight digit and a lat/long slice. Give it a name that matches its neighbours, with no change in behaviour.

In the enum with DEPFIELD, DESTFIELD, DEPTIME, DESTTIME, ONBT and FTIME, slot 13 is named BirthDateOffset. The name is probably left over from the passport check digits, because the other callers use that index for something else. ConvertLatLong2PFMS takes seven characters from it as the longitude, the XML builders write it out as destfield and indestfield, and the inbound/outbound code passes it to isinout. I think the intended meaning is off-block time, so I will rename it OFBT next to ONBT. Adding an alias instead would leave two names for one index.

The value stays 13, so every Substring and ElementAt call resolves to the same position. Every use has to move together, including the passport parsing and the two digit-scanning routines. The XML doc comment on ConvertLatLong2PFMS names the constant and needs updating too. A test should pin that OFBT equals 13 and that ConvertLatLong2PFMS gives identical output for a fixed sample string.